pGetFileInfo in the file helper module can pop up a MessageBox when a file's information can't be read. A low-level file utility shouldn't show UI. Callers don't want that dialog either, so the function should fail silently. The parameter stays so existing call sites keep compiling.

Right now pGetFileInfo wraps its FileInfo lookup in a Try. In the Catch, when bolMsg is True, it shows the exception message in an exclamation MessageBox titled "確認". Otherwise it swallows the error and returns whatever pinfFile fields were filled before the failure. My understanding is that every caller passes False, so the dialog path is probably dead, and it ties a file helper to Windows Forms.

I'm removing the MessageBox branch and leaving an empty Catch. I'm keeping the Boolean in the signature instead of dropping it, because dropping it would mean editing every call site for no real gain. Renaming it to bolReserve and updating the header comment makes clear that it does nothing. Behaviour with False doesn't change. A caller that passes True would now also fail silently, so the callers still need a check to confirm none pass True. A test should confirm that a missing path returns without any dialog and gives the same partial result as the False case did before.